The loop that builds the nested Lisp list of COGO points from ptArr keeps a counter, i, that is incremented on every pass but never read. It causes compiler warnings and confuses readers. Remove the dead bookkeeping and keep the returned list exactly the same.

When ptArr is non-empty, the code opens an outer ListBegin. For each PointData it appends an inner list of that point's fields, including description as Text and rotationAngle as Double, then closes the inner list, and after the loop it closes the outer list. The integer i starts at 1 and goes up once per item. Within the lines I can see, nothing reads i, so it has no effect on rb. I could turn it into a useful index, for example a point number in each sublist, but that would change the structure Lisp callers get back. The task is cleanup, so I am deleting the declaration and the increment.

No other edits are needed, since i is local to this block. A test should show that for a given ptArr the ResultBuffer has the same TypedValue sequence as before. It should also show that an empty ptArr still adds no outer list, because the Count > 0 guard is unchanged.